In the order slicing view, the local variable that holds the cloned trading object for each child slice order is named `tbljobgjob`. The name says nothing about what the variable is. It shows up in the manual path, the timer path and the POV slicing path. Anyone reading or debugging slice placement has to work out from context that it is the per-slice copy of the parent order that gets stamped and sent to `PlaceOrder`. Please give this variable a clear, descriptive name everywhere it appears in the file. Behaviour must stay exactly as it is.

Each of the three slicing routines does the same thing. It looks up the parent order, `oriTObj`, from `OrderDictionary` or an equivalent lookup, clones it into a `TradingObject`, and then stamps that clone with slice-specific fields. These are the sequence number under tag 3174, "SLICEORDER" under 1800, the slicing mode under 1749 ("Manual", "Timer" or "POV"), the scheduled time under 1750 in the timer and POV paths, a strategy label under 624 unless `curr` is "DEALER_SLICING", remarks under 184, and the slice id via `SetKeyValues(1063, ...)`. The clone is then handed to `EltaDorApplication.TradeController.PlaceOrder`. In every routine that clone is called `tbljobgjob`. The name is unclear and does not describe the object, so readers cannot easily tell the clone apart from `oriTObj` or from `BSEOBJ` in the POV path.

I am renaming it to `sliceOrder`, because that is what it is: the order for one slice. The obvious alternative would be to pull the cloning and stamping into a shared helper, since the three paths look much alike. But they differ in ways that matter. Only the timer and POV paths set `IsSlicing = true`. The POV path rewrites quantities under 169 and 176, sets 627 from `DealerInfo.ClientCode`, and takes `BSEOBJ` as a clone before the sequence and slice tags are stamped. The manual path builds its data row from the object after stamping. Merging them risks changing which fields end up in which object, and this request is about readability. So a pure rename it is.

The renames have to be complete within each scope, or the file will not compile. In the manual path that covers the clone, the 3174 read used to set `orginalSeqNo`, the quantity check on tag 169, the `AddCompleted_DataRow` call and `PlaceOrder`. In the timer path it covers the `totalOpenQuantity` read and the several reads of 3174 that compare against or reset `orginalSeqNo`. The POV path is the longest. It includes the lot size read from tag 869, the `routeQty` fallback from tag 176, the quantity writes, the `BSEOBJ` clone, the stamping block inside the `futrSliceTime` check, the `ProductType` and tag 662 reads passed to `InsertOrderSlicingDetails`, and the final `PlaceOrder`.

I also need to make sure `sliceOrder` does not clash with an existing local, parameter or field in any of these methods. The POV routine declares the variable explicitly as `TradingObject` while the other two use `var`. Each declaration sits inside its own loop body, so the same name can be reused in each scope. I will leave nearby oddities alone, such as the `orginalSeqNo` spelling and the `orderSliceid` / `orderSliceId` / `OrderSliceId` mix, to keep this change focused.

One ordering detail in the POV path needs care. `BSEOBJ` is cloned from the slice order before tags 3174, 1800, 1749, 1750, 184 and 1063 are set. The data row is built from `BSEOBJ`, while `PlaceOrder` receives the later-stamped object. A rename keeps this order as it is. I will make sure no statement moves while I edit.

There is nothing new to test here. The compiler confirms the rename is complete. Any existing checks, or a manual run of each slicing mode, should still place orders with the same tag values and write the same ORDERSLICING cache rows and status updates as before.